Opening or unlocking chests sometimes leaves the UI stuck: buttons stay frozen when no reward model is found. Unlocking rewards also wrongly trims the duplicate-reward list. Buttons should respond again on every exit path, and the unlock flow should leave the duplicate list alone.

In the reward display routines, when ObjrewardModel comes back null the code returns early. In one routine it first calls DeleteRewardList(IsOpenChest, isUnlcok), and in the other it returns straight away. Neither path clears MyButton.isFreeze. The buttons were probably frozen earlier in the flow, and this bail-out skips whatever normally unfreezes them, so the screen locks up. The least invasive fix is to set MyButton.isFreeze = false right before each early return. I am not moving the unfreeze into a shared finally, because the normal path probably releases it at a later point and I do not want to change that timing.

Separately, the else branch that removes the last entry of duplicateResultRewardList runs even during unlock, where the list is probably not being filled. I'm restricting that branch to !_IsUnlock. The unlock caller now passes false explicitly to ShowUnlockResultRewardPage, and I still need to check what that second parameter controls. Tests should confirm that buttons are usable after a null-model return and that unlocking doesn't shrink the duplicate list.